When a bend's robot poses are unreachable or hit an overtravel limit, nothing flags it. The bend's cell status reports no problem, the pickup panel's mask button never mentions it, and the part's error count and its bending-tab icon ignore it. Only the pickup stage reports such poses today. Bends with broken poses should be flagged and counted as errors just like the pickup.

The default CRawState on IBSimStage returns 0, so any stage that does not override it, bends included, reports a clean cell state. The pickup stage overrides it with Check() plus a loop over its Steps: it takes each step's RobotPose(1), keeps the BRobotPose ones, and sets Unreachable when IsIKBroken(), otherwise Overtravel when AnyOvertravel. I will move that loop into a static PoseChecks(steps) helper on the interface. The default CRawState then becomes PoseChecks(Steps), and the pickup becomes Check() | IBSimStage.PoseChecks(Steps). That keeps one copy of the logic instead of copying it into bends. Masking and CState stay as they are.

That alone is not enough for the count, because ErrorCount looks only at EBStatus State. I will make it also count an op whose IBSimStage CState has any Errors bits. Using CState rather than CRawState should mean masked errors stop counting. Each op is counted once even if it has both kinds of error. A test needs a broken pose on a bend: in the U part, type Y 200 at the pickup to reach bend 2's zone. It should check three things at bend 1: the mask button's tooltip names Unreachable, ErrorCount is 2, and the editor icon changes to "bend-err".